The generated Validate methods in the Vcf Ops model compare unsigned maximum bounds against an explicitly cast literal, such as (uint)100 for CpuHeadroom and SlackSpace. This is noisy and differs from the style used elsewhere. The generated validation should use plain integer literals while keeping the same behaviour.

Validate yields a ValidationResult when a flagged property such as CpuHeadroom or SlackSpace is greater than 100. The bound is written as (uint)100, probably because the generator template emits a cast for unsigned maximum checks. In C#, the literal 100 is an int constant. It converts implicitly to uint when compared against a uint operand, so the comparison stays unsigned and gives the same result. The cast adds nothing. Removing it makes the output cleaner and consistent with other numeric checks. Changing the property types or the message text would be out of scope, so the messages stay "must be a value less than or equal to 100."

Since the generator template probably emits the cast, the fix probably belongs in the generator template, and every generated model with uint maximums then needs regenerating, not hand-editing. A test should pin the boundary. Setting the value to 100 must produce no result. Setting it to 101 must produce exactly one result naming the property. An unset flag must produce nothing. These tests should pass both before and after the change.